The refresh button doesn't reload the page in the current tab; it only repaints the browser control. Certificate capture also passes only the bare host, dropping the rest of the typed URL. Refresh should truly reload, and capture should use the full address.

The refresh handler takes the selected tab's first control as a ChromiumWebBrowser and calls Refresh(). That is the WinForms Control method, which only invalidates and repaints the control. The page is never fetched again. CefSharp's Reload() on the same browser object is what the button means, so I'll call that. The existing null check stays, so a tab whose first control is not a browser is still ignored.

For the certificate, the save path still comes from the host, and the File.Exists guard still stops a host from being captured twice. What changes is the second argument: the full txtURL.Text goes to SaveWebsiteCertificate instead of the host going to SaveWebsiteCertificate2. That probably keeps scheme and port, so non-default ports work. I still need to check that SaveWebsiteCertificate parses a full URL and honours sActiveProxy like the variant it replaces. A test should cover reload behaviour and a URL with an explicit port producing the expected host-named .cer file.